The cross-tab report tests are unreliable under Mono. When a form's Load throws while a ribbon button is clicked, Mono ends the application's message loops. The tests cannot tick boxes on filter pages that Load has taken off the form. They close the form before the report code reads its controls. Some of them compare floating-point cell values exactly. The reports-job test also leaves the CA-list path of the legacy reports untested. I want these tests to run the way the host program does and to check the Combined Histogram report with real CA data.

Today ShowWithoutKey adds a no-op Application.ThreadException handler, but only around frm.Show. The preview of the chosen file stops at the licence check, which the test answers with Cancel. LoadData then throws and Load ends there. The host program has a handler that shows such exceptions, so the throw does no harm there. The test that clicks "EVPM Reports and Graphs" has no handler at all, and under Mono an unhandled exception in Load ends the message loops. I want a small AsHost helper that runs any action with the handler attached and removes it afterwards. ShowWithoutKey can then use it, and so can the button click in the preview test.

Because Load stops early, the CA lists stay empty and the filter's pages are no longer on the form. Tick searches with frm.Controls.Find(n, True), so it cannot reach boxes on those detached pages. The form already keeps its controls by name in controlsToName, and looking them up there works whether or not a page is attached. Tick therefore has to take a frmCrossTab instead of a plain Form.

Several tests call frm.Close() before MenuActions.RunCrossTab or ReportsModule.RunCrossTabReports. Those runs read the form's boxes and lists, and closing a modeless form probably disposes what they need. I will move each Close to after the report has been written. Assertions that only inspect the workbook still come after Close.

The reports-job test currently pairs the Performance Summary Report with the Schedule EAC Report by project. I want it to cover the legacy path fed by a CA list instead. That means the Combined Histogram report and graph, with chkEnableCHG, chkEnableCHR and chkCstCHGCost ticked. To fill CHGCAListbox the test needs a calculation first, so Harness.Calculate(file) moves before the form is built. Then AddListEntries(calc) fills the list and cboHistogramField gets an index. The expected sheets in the new book become "CHR - Cost", "PSR - Cst" and "grCHR - Cost", sorted ordinally so the order does not depend on culture, and the book should hold one chart. Row 10 is CA1 and row 11 is CA2, each giving the PV planned per month from January to April. Row 12 is "Total", checked against calc.PVval period differences so the total agrees with the engine rather than with hand-worked numbers. The PSR assertions stay as they are.

Comparing arrays of doubles exactly is fragile, for example 31/60 in the TSR test and the monthly PV fractions. A Values helper will read count cells along a row and round each to 6 places, and the expected arrays will be rounded the same way. Expected values that are already exact, such as 0.75, 60 or 1.0, are unaffected by the rounding. The SEAC and TSR tests will use the helper too.

Finally, AverageBoxesEnableSplitAndType depended on checking a cost average box before calling setLocks. I want it to test the lock rule itself. A cost-only setLocks disables chkWrkPgHtAvg1. A later setLocks with work enabled hands it back, and after that chkWrkPgHtSplitAvg1's Enabled must equal chkWrkPgHtAvg1's Checked state. This confirms that the split box follows its average box again once the locks lift.